Players move at a speed that depends on frame rate, because velocity is scaled by the frame time. Reach for picking up or using stations is also fixed at 2 units and ignores the configured interaction_radios. Movement should follow velocidade, and reach should follow the configured radius.

Right now Update builds moveInput from the per-player axes and sets rb.velocity to the input times Time.deltaTime times velocidade. That scaling is wrong for velocity. The physics engine already integrates velocity over time, so multiplying by deltaTime shrinks the speed and makes it vary with frame rate. I'll set the velocity directly as the input times velocidade. That way a full axis held for one second moves the player velocidade units. A test can pin this by holding Horizontal2 and Vertical2 for a second and checking the position against the player's speed. It should also check that the other player, whose axes are untouched, stays where it started.

FindNearestObject passes a literal 2f to Physics2D.OverlapCircleAll, so the interaction_radios field has no effect. I'll pass the field instead. A test should place a player a little beyond 2 units but inside the radius and check that pressing Submit still reaches the station. I haven't confirmed the field's default value here, so I still need to check it before writing that test.